Two test classes each carry their own private helper for switching a form to a tab and, optionally, to an inner tab nested in it. One helper is static and takes the form as an argument. The other is an instance method bound to the entry form under test. Both set the selected tab of "tabControl1", then select the inner page through its parent TabControl, then pump events. The duplication means any fix to how tabs get selected has to be made twice and can drift. I want one shared way to select tabs that every test can use.

Right now the famili/list_famili tests have a static `Select(Form, page, inner)` that takes any form. It sets `tabControl1.SelectedTab` to the named page. If an inner name is given, it looks up that TabPage and sets it as the selected tab of its parent TabControl; either way it then calls `Application.DoEvents()`. The other test class has an instance `Select(page, inner = null)` with the same logic, but it works through its `C<T>` lookup on the field `f`. The bodies are the same apart from how controls are looked up. That is plain duplication.

The shared `Ui` class already holds the reflection-based `Get<T>` both helpers rely on, along with `Raise`, `Answering`, `Scalar` and `CloseAll`. So a `Ui.Select(Form form, string page, string inner = null)` fits there naturally. I make it public static and give `inner` a default of null. That way calls in the entry-form tests that pass only a page, such as `Select("tabPage3")`, keep working as `Ui.Select(f, "tabPage3")`. I considered leaving a thin forwarding wrapper in each class, but that keeps two names for one thing, so I call `Ui.Select` directly everywhere.

In this file that means removing the static helper and switching four call sites: `Save`, the search loop over `searches`, the delete loop over `Tabs`, and `Reopen`. Each now passes its form explicitly, `f` or the list form `l`. In the other class the instance helper goes away and each call gains `f` as its first argument. The behaviour has to stay exactly the same. The inner page is still resolved through `p.Parent` rather than a named inner TabControl, because inner tab controls differ per page. `DoEvents` still runs after selection so that handlers tied to tab changes fire before the test touches fields.

No new test is needed. The existing save, validation, search, delete, reopen and print tests already exercise tab selection with and without inner pages. If they pass unchanged, the refactor is confirmed. I should still check that no other test class defines a `Select` that would now shadow or clash with the shared one.